When the program is stopped and a task is written to the database as Released during the downtime, the task does not reliably get completed after the program starts again. This is especially so if the vehicle only begins reporting a short while after startup. Stopping the whole program, or relinking cars during a reload, should not leave cars marked as timed out. Only an explicit stop of a car's link should take that car offline. The goal is that work queued while the program was down is picked up and finished once it runs again.

Right now the teardown in CarService marks the car offline via CarResponseService.SetOffline whenever a link stops and the car is still online, treating it like a vehicle timeout. That teardown runs for every kind of stop: an operator stopping one car's link, the program's own StopAsync, and the relinking that a reload does. So a plain program stop probably pushes every car through the timeout handling. That likely leaves the car or its task handling in a state that does not recover cleanly when the program restarts and finds a Released task waiting in the database, particularly when the vehicle stays silent for a moment after startup.

I will take the offline marking out of the CarService teardown and put it in the explicit CarServiceStopAsync path in the boot service, which is the only place where the user actually asks to stop a car's link. The single-id overload will delegate to the list overload so both share that behaviour. I need to collect the CarResponseService instances through FindCarService before calling StopCarServicesSerializedAsync, because the services are probably no longer findable afterwards. Once the stop finishes, I mark offline only those cars that are still IsOnline, so a car that already timed out is not handled twice. I'll add a comment saying that program stop and reload relinking deliberately skip this.

The end-to-end test should bring the system online and then call StopAsync. While stopped, it adds a Released TaskInstanceDto with one process through ITaskInstanceService. It then starts again with the vehicle silent for a second and unsilences it. Finally it asserts that TASK-DB eventually reaches Completed.